When two scene loads are requested in the same frame, both get through, because the in-flight guard only takes effect after the first end-of-frame wait. Only one load should run at a time. A second request made in the same frame should be dropped, so that scene loads don't overlap.

Today LoadScene first checks _isLoadSceneCoroutineRunning and exits if it is set. Then it waits with WaitForEndOfFrame, and only after that wait does it set the flag. So when a second coroutine starts in the same frame, it sees the flag still false. Both coroutines get past the guard, and both go on to log and load. The summary comment even says the flag is set only after the first wait, which is exactly the gap.

The fix is to set the flag right after the guard and before the yield. Then the check and the set happen in the same synchronous step, with no frame boundary between them. The wait stays in place, so the load still starts at end of frame. I'm keeping the drop-not-queue behaviour and rewording the doc comment to say that same-frame calls are dropped too. Where the flag gets cleared on completion probably still needs a look, so that it can't stay stuck if the load fails. A test should start two loads in one frame and assert that only the first one proceeds.